The colour quality assessment job service no longer fits the updated assessment and job-measurement models. Creating a job measurement fails because the constructor now expects one more argument. Recipe ingredient previews are still built directly rather than through the service's shared conversion. The service should build again and produce the same recipe components as before, with correctly converted previews.

When the service creates a job measurement, it passes a row of nulls and an empty custom-property dictionary to the constructor. The constructor now takes a further trailing parameter. At this point there is nothing to supply for it, so I pass null there, as the other optional slots already do. CreateRecipeComponents is a static helper. It maps each target ingredient to an AssessmentRecipeComponent and builds the preview with new AssessmentColorPreview(i.ColorPreview). That direct construction no longer suits the model. The service has CreateAssessmentColorPreview for this conversion, and it is an instance member, so the helper has to stop being static.

I keep everything else in the mapping the same: product code, the amount read through GetAmount with amountType.Enum, sequence and ingredient name. I still need to check that callers of CreateRecipeComponents call it on an instance and not from static context. I also need to check how CreateAssessmentColorPreview treats an ingredient whose preview is missing. A test should check that each recipe component keeps its product code, amount in the requested amount type, sequence and name, and carries the converted preview.